The formation demo's console output is hard to read against the timing rules it is meant to show. The "time is up" line prints the absolute engine clock, so the reader cannot tell how long after the formation screen got its data the limit actually fired. The wait-ready messages also say "ready" loosely, when the thing being waited for is the server reporting is_start. The output should report elapsed time since setup and use the server's own wording, so a reader can check the 28-second window and the 10-second polling at a glance.

Right now the matching branch prints "t=" followed by Time.time when screen.Wait becomes active. That value includes everything that ran earlier in the case, such as room creation and the matching handshake, so it does not measure the time limit. I want the time measured from the moment SetData(Matching) is called. The simplest way is to record Time.time in a local just before screen.Controller.SetData and print the difference later. I considered resetting the clock or moving the start variable up, but that variable already measures the polling phase and should stay separate. So I add a second float, initialised to 0, beside next. If the non-matching branch is taken, the 0 value goes unused and does no harm.

I also reword the polling messages to "wait-ready polling (every 10 s) until is_start" and "is_start after …", matching the endpoint name wait_ready_polling and the flag that ends the wait. The Host.Run bounds (28, 60 and 30 seconds) stay the same, and so do the `next` count line and the logic. The FormationTests file changes in parallel to count the polls and check the spacing of about 10 s between them. The demo text here only has to stay consistent with that. Anything that compares this console output to expected text probably needs updating too, and that still needs a look.